In the MXG self-test measurement classes, every call to checkFlagsAndPause hands back three flags, but each class names the third one differently. This class calls it debugTrack; others use pauseFlag, xTest, ignore or skipNextMeas. None of those names matches what the flag appears to report, which is an abort request. Readers cannot tell that these are the same value or what it means. I want one accurate name for that flag in every measurement, including this one, so the classes read alike and the abort signal is easy to recognise. Test behaviour must stay the same.

In this measurement, the method sets up a handful of locals after initSelfTestUtils: restart, testAgain, a third bool called debugTrack, the operation number, a string and a double for the reading. Each test block runs a do/while loop. Inside it, the code reads a value and calls compareDatumToLimits, then marks localOutcome as Fail when that call rejects the reading as out of limits. It then calls checkFlagsAndPause with the test index, reading and operation string, and gets back testAgain, restart and debugTrack through out parameters. The loop repeats while testAgain is true, and afterwards addTestResult records the value. The block is repeated sixteen times with the same shape, and each call passes debugTrack as the last out argument.

The name debugTrack says nothing about what the helper actually returns there. Looking across the sibling measurements, the same slot is called pauseFlag, xTest, ignore and skipNextMeas. One class already calls it abortFlag. That one is most likely the intended meaning: the third output probably signals that the operator asked to abort. I should confirm against the signature of checkFlagsAndPause in the shared base class before settling on the name. Whatever it is, a single consistent name lets anyone reading one measurement recognise the same flag in the next.

I'll rename the local to abortFlag here and in every caller. I considered a few alternatives. Discards or a shared field would change more than necessary. Reworking the helper's signature would touch the base class and every caller's semantics, and that isn't what's being asked. A plain local rename keeps each out argument bound to a distinct variable of the right type, so the compiler still checks each call. The declaration and all sixteen call sites in this file must change together, or the build breaks. The rename leaves testAgain and restart as they are. Their counterparts in other files (retryMeasurement/loopTest, retest/retry, pause/retry) stay as they are too. Only the third slot is being aligned.

While making the same rename elsewhere, I noticed one measurement already used abortFlag but declared both condRepeat and testRepeat. It passed testRepeat to the helper and looped on it, so condRepeat was declared but never used. There I'll drop testRepeat and use condRepeat for both the out argument and the loop condition. That keeps the same behaviour with one less redundant local. It is the only spot where anything beyond a name changes, and the loop still tests the first out value, as before.

This rename doesn't change what the code does with the flag. In the blocks here, only testAgain controls the loop. Whether an abort request should also end the measurement early is a separate question. I'll note it for a look rather than fold it into this change, because that would change runtime behaviour. Nothing else about the flow changes: limits comparison, outcome marking and result logging stay identical.

There's little to test behaviourally. The main check is that the whole measurement project compiles with every caller updated. A useful regression test would drive one measurement with a stubbed checkFlagsAndPause and confirm three things: a true first output repeats the reading, a false one moves on to addTestResult, and the outcome still becomes Fail when compareDatumToLimits rejects the reading. For the class whose loop variable changed, the same test should confirm the loop still repeats exactly when the helper's first output is true.